The login controller has confusingly named locals and fields that make it hard to follow. The field holding the request scheme is called as if it were the scheme itself, though it stores "https". The count of unlocked songs read from local storage has an opaque suffix. The song-list sizing routine copies an argument into a second variable in both branches of an if/else, which suggests a difference that does not exist. I want these clarified so the next person can read the server calls and list sizing without guessing. Nothing the player or server sees should change.

The controller keeps a private string field named `http` whose value is "https" and prefixes both server URLs with it, inicial.asp and atualiza.asp. The name reads like a hard-coded scheme rather than a variable that holds one. In the initial request the locally stored unlocked-song count is read into `musLibTT`, sent as the "musLib" form field and folded into the "Seg" checksum string. The suffix says nothing. Further down, the list-sizing routine declares `musLibA`, sets it to `musLib` in both the `id == idGFAtual` branch and the else branch, and then uses it to choose `tamanho`.

None of this is a bug. It is naming debt, and the sibling visualizer class is getting the same cleanup. I am renaming the field to `protocolo` and the local to `musLibLocal`, which says where the value comes from, as distinct from the server's `musLib`. I am removing `musLibA` altogether. Both branches assign it the same value, so the if/else only needs to set `outroJog`, and the sizing logic can read `musLib` directly. I considered keeping `musLibA` under a better name, but a copy that never differs from its source is itself what misleads, so I am dropping it. I am leaving the now fairly trivial `outroJog` branches alone so that the edit stays small.

Before I drop `musLibA`, I still need to check the lines between the if/else and the `musLib == 0` test, mainly the `ScoreStore.GetInt("idGF") == 0` block, and confirm that nothing reassigns `musLib` there. If something does, reading `musLib` later would change which value drives `tamanho`. `musLib` is probably a method parameter, but I will confirm it is not shadowed. For the renames, every use of the field and the local needs updating: both URL constructions and both the "musLib" field and the "Seg" hash input. The form key strings themselves must stay exactly as they are, because the server expects them.

I will also search the rest of the class for any other reference to `http` as an identifier, so nothing is left pointing at the old field. Since it is private, no other file should depend on it, but a compile will confirm that.

A test should pin down that behavior is identical. The inicial.asp request goes to the same https URL with the same form fields, and the "Seg" value is the same MD5 of idRede, email, idGF and the unlocked count joined by dashes. The atualiza.asp request URL is also unchanged. For list sizing, `tamanho` should come out the same in each of the three cases: `musLib` is zero, `musLib` is below `lista.GetRowCount()`, or it is at or above it. Each case should be checked with `outroJog` both true and false.